On the registration form, a user can certify an email address and then change the address in the field. The new address still counts as certified, so sign-up goes through without it ever being verified. Changing the address should drop its certification, and signing up should again require certifying the new address.

The userEmail setter in the register view model only stores the value and raises OnPropertyChanged. The certification state it leaves behind, _EmailOk and the server-issued _serverCertNum, still describes whatever address was certified earlier. Editing the field after certification therefore keeps the form marked as certified. I'll reset both in the setter, but only when the value really differs from _userEmail, so that re-assigning the same address (for example from binding refreshes) doesn't throw away a valid certification. Clearing _serverCertNum as well means a code mailed to the old address can't be typed in to certify the new one. Whatever checks _EmailOk or compares against _serverCertNum probably needs a look so it reads the cleared state sensibly.

In the existing test, I'll add a fourth form that starts filled and certified, then gets its userEmail changed to another address. Like the "late" and "edited" cases, SignOkCommand on it must show a message rather than register.